When building an NPC template that can wear several outfits, the code strips every skinned part no NPC wears. If no outfit's parts are all present on the rig, stripping and then switching the helm parts off can leave the model bare or invisible. If no outfit can actually be worn, the template should keep its parts as they are.

Right now, when `multiple` is set and `gizmos` is non-empty, I collect every part path any outfit names into `stock`. Then I destroy each renderer in `mine` that is not in `stock`, unless other skinned renderers sit below it. Later every kept helm part is parked inactive, waiting for an outfit to switch it on. That all assumes at least one outfit matches the rig. If none of the outfits has all of its paths in `mine`, nothing will ever switch parts back on. I would be cutting the rig down and hiding what is left for no outfit. So I compute `anyKept`: whether some outfit's parts are all present in `mine`. The strip only runs when that is true.

Separately, I skip the deactivate loop over `helmParts` when `outfits.Count` is zero, so the rig stays visible as is. I use that count rather than `anyKept` because it is probably the list the switching code reads. The other template builder does the same strip with `starts` and `ownParts`, so it needs the same two guards. Tests should cover a rig where no outfit fits, which should keep every renderer active. They should also cover a rig with one outfit that fits, which should still lose its unworn leaf parts.